Options files written by older versions still carry the old long names for the source formats, such as "Confirmit Survey Software (Confirmit)" or "EFS Surveys (Questback)", in the selected source type and in the per-type parameter entries. Today those names are corrected only when the file has no types section at all. So a file that has one keeps the stale names: the selected format is not recognised, and stored parameters such as the Confirmit separator are lost. Old names should always map to the current formats.

In the Source constructor, the types element is looked up. When it is missing, an empty one is added and assigned to _types. The block that renames legacy values sits inside that same branch. It renames the SelectedType text and each entry's Name attribute from "Confirmit Survey Software (Confirmit)" to OriginFormat.Confirmit, and from "EFS Surveys (Questback)" or "EFS Surveys from Questback" to OriginFormat.EFS. So it only runs when the types element has just been created empty. In that case the loop over _types has nothing to visit. The files that actually hold old names always have a types element, so they never reach the fix.

The fix is to close the branch right after _types is assigned and run the correction unconditionally, at the same level. I keep the renaming in place and do not teach the enum parsing to accept the old strings. That way the stored XML is normalised once, and every later lookup by name, such as GetTypeParams, works without special cases. By then _types is never null, because it was either found or just created, so the loop is safe. The null-conditional checks on SelectedType stay, because that element may be absent. Running this on already-current files does nothing, because the comparisons only match the legacy strings.

A test should build an options document with the legacy SelectedType "EFS Surveys (Questback)" and a SourceType named "Confirmit Survey Software (Confirmit)" that carries a separator. It should then assert two things: that SelectedType reads as OriginFormat.EFS, and that GetTypeParams(OriginFormat.Confirmit) still returns ";" as the Separator.